The Lua wrap registration code (GameQualityWrap and the other wrap classes) wraps every registered method in an explicit delegate constructor and a fully qualified class name. This makes each line long and hard to scan or review. The goal is shorter, readable registrations that leave the bindings unchanged.

In GameQualityWrap.Register, every RegVar and RegFunction call builds a new LuaCSFunction around a class-qualified method name such as GameQualityWrap.get_Low. The trait hookups after EndEnum follow the same pattern. TypeTraits<GameQuality>.Check gets a new Func<IntPtr, int, bool>, and StackTraits<GameQuality>.Push gets a new Action<IntPtr, GameQuality>. The C# compiler already converts a method group to the matching delegate type, and inside the class the class prefix is redundant. So the explicit form is only noise. I'll pass the bare method groups (get_Low, IntToEnum, CheckType, Push) and keep ToLua.op_ToString qualified, since it lives in another class. The same cleanup applies across the other wrap classes, such as EnvironmentUpdaterWrap and the TweenFromTo wraps.

Behavior must stay the same. The registration order, the BeginEnum/EndEnum and BeginClass/EndClass bracketing, and the null setters are untouched. The traits are still set after EndEnum. One thing to check is that no method group is ambiguous between overloads. RegVar's parameters are presumably typed LuaCSFunction, so conversion should be unambiguous. It is probably enough that the project compiles and that an existing Lua test can still read GameQuality.Low and call IntToEnum.